The invisible-and-speed pickup test only loosely checks timing: it asserts that the recorded start time is more than 3 seconds old once the warning shows. If the warning came late or the effect ran long, the test would still pass. I want it to confirm that the warning appears about 3 seconds after the pickup and that speed drops back to 400 about 5 seconds after it.

Today the test touches invisibleandspeed, checks that speed is 600, and waits up to 3.5 seconds for GameManager.iswarning. It then asserts only that GameManager.invisibleandspeedstarttime is earlier than Time.time minus 3. That is a one-sided bound on an internal field. A warning that fires at 3.4 seconds would pass. So would a start time that is set or reset somewhere other than the pickup. The later wait for speed == 400 has a 2-second timeout and no elapsed-time check, so the effect could end anywhere in that window.

I'll record Time.time myself right after the touch. Then I'll assert that the time since then falls between 3 and 3.3 seconds when the warning shows, and between 5 and 5.2 seconds when speed is back to 400. Measuring from the test's own timestamp removes the dependence on the internal field. The small upper slack probably allows for frame-step granularity in Play.Until. The remaining check, that the zhangai collider is no longer a trigger after the effect ends, stays as it is.